Nothing covers the minigame result screen's animated flow, so nothing checks that it behaves. When a minigame ends, the result screen should pause the game while it is open. It should give one chest per goal reached, only once, even on a second, lower-scoring run. It should close by itself when its animation finishes and return to the Glade with time running. Quitting the app while the result is open must not finish the game a second time.

In the host, the `MinigameResultScreen_end` template builds an "Animation" child that carries only a `ResultScreenAnimationProxy`. Nothing drives that proxy, so its events (`CheastReady`, `CheastEnd`, `OnceChestStart`, `ChestFlyEnd`, `ReplayButtonShow` and the rest) never fire. The `EndBriefWindow` is also added without its `_chestToAlbum` reference. The window probably freezes the game, hands out chests and closes in response to those events. In the host the screen likely just sits there, and none of that behaviour can be tested.

I will give the template an `Animator` that starts in "Open". A small state machine behaviour will raise each state's entry and end events on the proxy and follow the transitions through the bools the window sets. The alternative is having the test call proxy methods directly, but that skips the order and timing the real controller imposes, and that order is what I want checked. The window then gets the animator as `_chestToAlbum`.

The test runs Runner_Tig twice. First it sets a score of 75, which reaches all three goals (10, 25 and 50). Then it sets 11, which should add nothing. Each time it presses back and checks that `Time.timeScale` is 0 while the result shows. It then calls `OnApplicationQuit` mid-result. After waiting, it pins the scene back at LOC_Glade, time scale at 1, exactly 3 unopened chests on both runs, and the saved game still at score 75 with chest step 2.